The method that resolves special parameters (registry value, file version, environment variable, file line, INI entry) is hard to read and maintain. Each case repeats the same pattern of guard, compute, null check, assign and return, so adding or changing a source type means copying that boilerplate again and risking an inconsistent exit path. I want the method reduced so that each source type only states its conditions and how it gets its text, with one uniform rule for success and failure. Callers must see the same true/false results as today.

Today the switch over `specialParamParts[0]` has one braced block per `SpecialParamType`. Each block checks the part count and its own preconditions and returns false if they fail. It then computes a value, returns false if that value is null (every block except the INI one), and otherwise assigns `value` and returns true. The default case returns false. That makes five near-identical exit sequences plus the default, all inside a try whose catch handles exceptions. The logic is correct, but the shape hides the one thing each case actually differs in: the precondition and the expression that produces the string.

I intend to declare a local `computed` string before the switch. Each case inverts its guard into a positive condition and assigns `computed` only when that condition holds, then breaks. After the switch, a single exit sets `value = computed ?? string.Empty` and returns `computed != null`. Null already means failure in every case that checks for it: a missing registry value, a null `FileVersion`, an unset environment variable, a line past the end of the file. So collapsing the null checks into the final comparison keeps each case's result. For the registry case I use `?.ToString()` so a null from `RegRead` stays null. The default case disappears, because an unrecognised type leaves `computed` null and falls through to the same false result. I prefer this to a helper method per type or a dictionary of delegates. Those would scatter five short expressions across the file for no gain, and they would make the exception handling around the file and INI reads less obvious. The switch with one exit keeps everything visible in one place.

A few details need care. Dropping the braces around each section puts `lineNumber` and `iniData` into the shared switch scope. Their names are distinct, so that is fine. Both are `out` variables used only after a short-circuited `&&` has assigned them, so definite assignment still holds. In the INI case the section and key checks must stay in the same condition, after `TryReadIniFile`, so the indexer is never reached for a missing section or key. In the file line case, the `lineNumber >= 1` check must stay ahead of `Skip(lineNumber - 1)`. On failure `value` now gets an empty string. I need to check what the lines above the try already assign to `value`, and what the catch block assigns, so that the failure value callers see is consistent across both paths.

Nothing outside this method should need to change, since the signature and the true/false contract stay as they are. Callers that read `value` after a false result are worth a quick look, to be sure an empty string there is acceptable.

Tests should cover success and failure for each type. That means an existing and a missing registry value, an existing file and a missing one, a set and an unset environment variable, and line numbers of 0, 1 and past the end of the file. For INI, a missing file, a missing section and a missing key. They should also cover wrong part counts and an unknown type prefix returning false, and pin down that `value` is empty whenever the result is false.